When a cloud load or save fails, it is retried at once with no limit, so a persistent failure keeps sending requests forever. Loading a slot that was never saved also breaks, because its data is empty. Retries should stop after a bounded number, and an empty slot should leave the stored best score as it is.

Right now OnStateLoaded calls LoadState again whenever success is false, and OnStateSaved calls SaveState again whenever a save fails. Neither has any cap, so if the cloud service keeps refusing, these callbacks loop without end. There is also the successful-load branch, which reads data[0] through data[3] to rebuild serverBest. For a slot that was never written, the data is probably null, and indexing it throws. I'm adding separate loadAttempt and saveAttempt counters on CloudSaver, each set to 100. A failed callback decrements its counter and retries only while the result is still above zero.

The load path is split into three cases. If the load succeeds with data, it parses serverBest. If it succeeds with null data, it does nothing, so serverBest keeps its current value. Only a real failure spends a retry. The counters are never reset after a success, so the budget covers the life of the CloudSaver. That is probably acceptable, but it is worth checking. Tests should confirm that retries stop after the limit and that a null-data success does not throw and does not change serverBest.